The production form's tests lean on a live SFTP server. One test uploads an OT document and reads it back from the remote uploads folder, so it fails whenever that server is unreachable. It also drives the native file dialog by polling for it on a timer. Several everyday features of the form have no tests at all: finding OTs by TAG, numbering and closing the period's preventive OTs only after the user confirms, and listing OTs that have had no activity for a given number of days. I want those features covered, and I want the suite to no longer depend on the external server.

Today the production form tests include one that picks OT 1102, marks the document checkbox "1101_ck" and answers No to the prompt. It then writes a temporary PDF and uses a Timer to find the modal open-file dialog, typing the path and pressing Open. Finally it connects with an SftpClient to the server named in the application settings and compares the remote file, named after the id_upload stored in gstpr_prod_documentacion_gestion. This depends on the network and on a fixed port and account. It also depends on the dialog's button being labelled "Abrir" or "Open". Any of these can break the run for reasons unrelated to the form.

I'm dropping that test rather than trying to harden it. Replacing the file dialog or the SFTP client with fakes would mean touching the form's upload code. That is more than this work needs, and the payoff matters more elsewhere: three user-visible features with no checks at all.

For the TAG search, I first save hours on OT 1101 so there is activity. Then I put "V11-" in TextBox74 and double-click Label54, since the search is triggered from that label. The result grid DataGridView4 must list OT-I11A in its n_ot column and must not list OT-I11P. For inactivity, I save an hour on 2026-02-26, open the panel by double-clicking Label17, enter 30 in TextBox83 and press Button31. DataGridView7's not_nueva column must include OT-I11A-1. Label76 must read the row count followed by " OT con más de 30 días sin actividad", so the count and the grid stay in step. Both searches open from a double-click, so I need a small helper that calls the protected OnDoubleClick. A second helper that reads one grid column as strings keeps these assertions short.

The preventive test is where confirmation matters. I choose RadioButton5, set the period to 2026-02-01 through 2026-02-28 with DateTimePicker3 and DateTimePicker4, and enter the prefix "C11P". Pressing Button22 and answering No must leave certificacion on OT 1102 as DBNull, so a refusal writes nothing. Then I press Button22 and Button23 again and answer Yes. The answering lambda must cope with plain information boxes that have no Yes button, so it closes those instead. After that, OT 1102's certificacion must start with "C11P-" and its fecha_fin must be 2026-02-28. OT 1101 must keep a null certificacion, which shows the numbering only reaches the right OTs. These prompts are Yes/No rather than OK, so I need a helper that clicks a button by its text with the ampersand stripped.

The edge cases I want pinned are the No path leaving the database untouched, the other OT staying unnumbered, and the TAG filter excluding a near-miss OT. I also want the inactivity label computed from the list actually shown, not hard-coded. Each test ends with VentanasTests.Cerrar so no window outlives it.

The seed data probably has to carry these cases. That means OTs OT-I11A and OT-I11P with TAGs on either side of "V11-". It also means OT 1102 being a preventive OT inside the February period and 1101 not, plus an OT-I11A-1 whose last activity is older than 30 days. That fixture still needs a look. Also, any fixture or setup that existed only for the SFTP upload, such as the document 1101 row, may become unused and can be reviewed afterwards.